The GCD timing code and the other timed modules call bare `Timer`. They should compile and keep measuring elapsed seconds the same way when project-wide imports such as System.Threading are in effect. A new test project that drives the forms from its own UI thread needs this.

Both GCD routines take a start time from `Timer`. When GCD_array_test is above 0, they compute restime as the elapsed time times 1000, divided by GCD_array_test, and set ierr to 99. The mod2 routine and the per-step Euclidean timing loops use `Timer` in the same way. Bare `Timer` only works while it resolves to the Visual Basic runtime's seconds-since-midnight property. The test harness uses Thread and ManualResetEventSlim without an Imports line, so System.Threading is probably imported project-wide there. Once that namespace or Windows Forms is in scope, `Timer` probably names a timer class instead, and these expressions stop building.

I will qualify every use as `DateAndTime.Timer` rather than rename local variables or drop project imports. That keeps the arithmetic and return values unchanged. Every module that reads the clock needs the same edit, not just this file. A test should run these routines in timing mode and check that ierr becomes 99 and restime is filled in.